The broken-link search on the admin crawl page only understands dates typed as dd/mm/yyyy. A date such as 2020-06-01 is not handled cleanly and the search still runs. It should tell the admin "Invalid date" and search nothing. Separately, a visitor who is not logged in should get 403 Forbidden when they call the broken-link delete service, and nothing should be deleted.

The search handler in the crawl page passes each date through ConvertDateTime. That method splits the value on a space and then on '/', and uses the parts as day, month and year. A dash-separated date gives a single part, so the parts it expects are not there and the search probably fails with an error instead of giving a message. I will make ConvertDateTime return null when the split gives fewer than three parts. The handler will then check for null, register an "Invalid date" alert script and return before the grid is bound. I am not switching to a general DateTime parse, because it would quietly accept ISO or other formats and read them differently from the dd/mm/yyyy the page uses. Empty date fields should still search without limits. The null check follows the conversion block, so empty input reaches it too, and I still need to confirm that the dates are not null then.

For DeleteSubDir, an anonymous POST must get 403, and the admin session must keep working. The test should show that the rejected call deletes nothing: "three" must still appear in the listing after the admin's delete. How the service checks the caller still needs a look.